The GV2 grid fails on ordinary data. A row with an empty value in a checkbox column or an editable number column makes rendering throw, when it should show an unchecked box or an empty number box. The quick filter breaks when it is used on a numeric column such as an id, even though typing part of a number should match it as text. The pager also shows stray "TEST" cells. With SQL paging turned on, the pager's markup is not closed correctly, which spoils the layout around it. All of these should work cleanly.

When the grid renders a cell, the column's FieldType decides what gets written. For "CHK" and "NTX" columns in edit mode, it builds a GalroZaCheckBox or a GalroZaNumericBox and passes in int.Parse(tCell.Text) or double.Parse(tCell.Text). In read-only mode a "CHK" column writes a disabled checkbox and calls int.Parse(tCell.Text) to decide whether to add checked="checked". A DBNull in the source becomes "&nbsp;" in the bound cell's text, so any null in these columns throws a FormatException and takes down the whole grid render.

For those cells I want to check for "&nbsp;" before parsing. In edit mode the empty case passes null as GalroZaValue, boxing the parsed number to object so the conditional type-checks. That is probably how the controls mean "no value": an unchecked box and an empty numeric box, both still carrying their ID so the posted form keeps its fields. The edit branch already has a local called value, which is probably taken from the cell text, so I compare that. The read-only checkbox compares tCell.Text directly and short-circuits before int.Parse. Treating empty as zero would also render, but it would send a real 0 back on save, and that is not what the data held.

The quick filter builds a DataView row filter of the form "col LIKE '%x%'". LIKE on an Int32 column does not work in a DataTable expression. Wrapping the field in Convert(field,'System.String') makes every column comparable as text, and it is harmless for string columns. It also gives the matching users expect: filtering id by "3" should match 3 and 13. This only touches the generic else branch. Columns with their own filter handling, such as dates, probably take another path, which I leave as it is.

In the pager, leftover debug cells write "<p>TEST<p/>" before the spacer and "TEST" after the record count. In one branch there is also an extra RenderEndTag after the trailing debug cell. That is one close too many, so it eats into the enclosing markup. I remove both debug cells and the surplus end tag, so the row, table, outer cell, outer row, outer table and div close in order. The same debug cells appear in the later pager block near the SQL-paging path, and I clean those too. I should go through every writer.RenderBeginTag in both blocks to be sure each has exactly one matching end.

Tests should pin down each behaviour. In the existing GV2 rendering test I add an assertion that the output contains no "TEST". A new test uses a table with int, string, date, a nullable int shown as "CHK" and a nullable double shown as editable "NTX". It checks that the rows render in order and that Beta's row holds a disabled checkbox with no checked attribute. It also checks that the number input for row 1 (g2qty1) is present. Then it opens the filter, posts "3" into the id filter, and expects Alfa and Beta.

A second test turns on Configure.AllowSQLPaging, which it resets in a finally block so other tests are unaffected. It builds a grid with a page size of 2, a total of 5 and a two-row source. Then it matches the tail of the pager: the last page link, the spacer cell, the record count holding 5, and the exact closing sequence up to the div. If the nesting were broken, that match would fail.